After login, resizing the trader's window changes the size mode but leaves the set of visible pages as it was, so narrowing or widening the window does not show or hide pages to fit the new width. The pages shown should follow the window's width while a trader is logged in. After log-off, login-page resizing should stop driving page visibility.

Today `OnApplicationSizeChanging` only recomputes `ApplicationSizeMode` from the maximized state and whether community settings are open, then raises `OnSizeChanged`. The calculator, which is created and initialised with the current width and height during the login sizing path, is never asked to reconsider which pages fit. So the visible pages stay fixed at whatever initialisation decided. I want each size change to call `Calculator.SetPagesVisibility(width)`. But this method also runs while the login page is up, before any calculator exists or after log-off, when the calculator's pages are stale. So I gate the call on a private flag that is set just before `Calculator.Initialise` is called and cleared in `LogOff`. Checking `Calculator` for null is not enough, because the calculator probably survives log-off.

`LogOff` currently only toggles community settings off. I am not sure anything calls it on log-off, so `ShellVisibilityService.OnLogOff` has to call `ApplicationSizeService.LogOff()` before resizing to the login page. Otherwise the flag stays set during that resize. Tests should pin down four things. No `SetPagesVisibility` call happens before sizing. A call with the new width happens after sizing. No call happens after log-off. Another login re-enables it.